The "answer through their own code" tests in A4TradeRouteTests, A5ProductionTests and A8FieldTests each define the same local helper. It sends a request and returns the status code and body. I want that logic kept in one shared place so the copies cannot drift apart as more such tests are added.

In ProductionGroupsAnswerThroughTheirOwnCode, the local async Send function does several things. It builds an HttpRequestMessage, attaches a UTF-8 application/json StringContent only when json is non-null, sends it through the signed-in HttpClient, and returns the status code as an int together with the body string. The trade-route and field tests carry the same body word for word. ServerStartTests already holds the shared SignedIn helper that all three call, so that class is the natural home for one internal static Send taking the HttpClient as its first parameter.

I keep a thin local Send in each test that forwards to ServerStartTests.Send with the captured http. That way none of the calls below it change, and the local function no longer needs to be async. The null-json case has to stay as it is: the GET calls must still go out with no content. Behaviour does not change, so the existing assertions on status codes and "scope":"demo" bodies already pin it, and no new test is needed.